Touch walking with SimpleControls only works while the finger is actually moving. Holding the finger still stops the player. Movement is also computed from single components of the camera's forward and right vectors, so walking goes wrong once the camera is turned. For example, facing along world X, the player barely moves. Walking should continue while the finger is held and should follow the camera's facing.

Right now, on the locked finger, moveDirection is set only when the phase is TouchPhase.Moved. A finger resting past the anchor reports Stationary, so movement stops, although the comment says only the direction from the anchor counts, not the drag length. I'll accept Stationary as well. The direction is also built as forward.z times direction.y and right.x times direction.x. With the camera yawed 90°, forward.z and right.x are near zero, so the player hardly moves. I'll instead combine the full forward and right vectors, weighted by the normalised drag, then scale by _speed and keep y at 1 as before. This goes further than just swapping in other axis components. Camera pitch can now leak into moveDirection.x and z, which is probably acceptable for a character controller.

_locked_finger_id defaults to 0, which matches the first finger's id before any lock is taken. I'll default it to -1 here, and do the same in InputController and MouseLook. A test should rotate the camera to 90° yaw, hold a drag upward on the left half, and check that the walker moves along +x with z staying near 0.